Fire spread overrides in the Fire class cannot be set to zero. If a scenario or mod sets the forest, meadow, castle or building override chance to 0, intending that fire never spreads onto that kind of cell, the value is ignored and the normal chance applies, so fire still spreads. Setting an override to zero should turn spread off for that cell type. A field that is left unset should still mean "use the default chance".

Today the four override fields (overrideForestChance, overrideCastleChance, overrideMeadowChance, overrideBuildingChance) default to 0. The neighbor-spread code picks an override only when it is strictly greater than 0, and otherwise falls back to forestChance, meadowChance, castleChance or the top structure's fireChance. So 0 serves two purposes: "no override" and "never spread". The check resolves that in favour of "no override", which makes a zero chance impossible to express. A separate boolean per override would also work, but it would add four more fields and more state to keep in step. I'd rather use a sentinel. Negative probabilities make no sense, so I'll initialize each override to -1 and change each check to ">= 0". Then 0 becomes a real override, and anything negative means "use the default".

The risk sits with whatever code writes these internal fields, and with code that resets them. Any place that assigns 0 to mean "clear the override" now has to assign -1 instead, or it will silently stop spread. Fire is a PooledObject, so I need to look at any pool reset path to make sure it restores -1 and not 0. A test should pin down three things. With an override of 0, a forest neighbor never ignites. With the default of -1, forestChance applies. A positive override still wins over the default. The same holds for castle and building neighbors.